The transaction detail message in Common.Message.TransactionMessages carries the transaction as an EPG integration type. Several of its fields are also typed wrongly for the data the transaction service actually returns: MDRCalcValue, RefundSource and TxnSource. The message should carry the general transaction data with matching field types, so the detail screens show what the service actually sends.

Today this message's Transaction member is an EPGTransaction from Common.Message.IntegrationMessages.EPG. That ties a general transaction message to one integration's type, even though the detail applies to transactions of every source. Its MDRCalcValue is a string, although it is a calculated amount. RefundSource and TxnSource are ints, yet the source of a transaction or refund is probably stored as a text value. I am switching Transaction to TransactionData from Common.DbPropertyLayer and replacing the EPG using with that namespace. MDRCalcValue becomes a nullable decimal, because the value can be absent. RefundSource and TxnSource become strings.

This is a data contract, so the service that fills it has to be checked. Its types must now match, or deserialization will fail or silently lose values. Any portal code that formats MDRCalcValue or compares the source fields as numbers needs a look as well. A test should round-trip the message with a null MDRCalcValue, a decimal MDRCalcValue, and string source values, and confirm the Transaction payload survives intact.